The domain-entity classification in the data contracts has been reshaped. System no longer exists as a domain type, child entities are now sub-entities, and unclassified entities are "Unknown" rather than "System" or "Undefined". The authoring service that fills in standard artifacts for module entities still uses the old classification, so it no longer builds. It needs to follow the new model: skip system entities, add parent tabs for sub-entities, and reclassify unclassified non-system entities as regular entities. Standard screens, queries and wizards must keep being generated for exactly the right entities.

Today this part of CodeCruiserAuthoringService decides which data objects get standard artifacts in two ways. EnsureIncompleteStandardArtifacts and the name-filtered variant both keep an entity only if it is not IsSystem and its DomainType is not DomainEntityType.System. The per-entity routine returns false early when DomainType is System. It calls EnsureParentTabsForChildEntity when DomainType is Child. A later reset loop turns non-system entities typed System into Data. All of these members belong to the old DomainEntityType shape, which no longer has them.

The new enum has Unknown, Entity and SubEntity. System no longer exists as a domain type, so "is this a system entity" can only be answered by the IsSystem flag. The filters drop the DomainType comparison and rely on !entity.IsSystem alone. The early return in the per-entity routine checks entity.IsSystem instead. I considered mapping the old System check onto Unknown, but that would quietly stop generating artifacts for entities that are simply unclassified, which is not what the old check meant. IsSystem is the closer match. The child check becomes SubEntity, which is the renamed concept. The reset loop now moves non-system Unknown entities to Entity. The wizard path in the other partial file now does the same mapping, from Unknown to Entity, so both places agree on what an unclassified, non-system entity becomes.

Edge cases I care about. An entity with IsSystem set and DomainType Unknown must stay untouched in the reset loop, and the guard keeps that. An entity whose DomainType is Unknown but which is not a system entity now passes the artifact filters. That is intended: it receives standard artifacts and, through the reset, becomes Entity. The name filter keeps its behaviour: a null filter means all non-system entities, otherwise only the listed names.

Beyond the enum, the file carries usings that nothing in it uses any more: the AiGeneration Authoring and Imports namespaces, CodeCruiserDataStructure, Role, Projects, Resources and the DatatypeSystem Definitions namespace. I remove them so they don't hide the rename. The other partial file calls ImportedArtifactNaming and McpArtifactNamingRules, which have renamed the fallback parameter to fallbackName. It also calls ResolveEntityGroup with an extra argument, so those call sites change in the same pass. Any other code that still names Child, System, Data, Logic or Undefined on DomainEntityType probably needs the same treatment and needs a look.

Tests should pin down four behaviours. A module with an IsSystem entity gets no screens, queries or wizards for it, while a non-system Unknown entity does. A SubEntity triggers EnsureParentTabsForChildEntity and an Entity does not. The reset turns non-system Unknown into Entity and leaves IsSystem entities' DomainType as it was. The name filter restricts generation to the named non-system entities only.